On the Edit Activity page, changes to an activity's zone and WBS node do not reliably save. An activity with a WBS node, given a new zone and a cleared WBS selection, keeps its old links after Save. The percent-complete edit is the only one the test covers. Users need every edited foreign key saved as chosen, and a test should prove it.

EditActivity loads projects, zones (with elevation and building) and non-archived WBS nodes on the same context. It then loads the activity with FindAsync, which tracks it. Because the related entities are already tracked, EF fixes up the activity's navigations to them. When the form later changes ZoneId or clears WbsNodeId and the save path calls Update, probably the still-populated navigations win over the edited foreign keys, so the old zone or WBS node is written back. My fix is to load the activity with AsNoTracking and FirstOrDefaultAsync on Id. An untracked entity has no navigations fixed up, so Update sees only the scalar keys. The null result for an unknown Id still shows "Activity not found" and skips relationship loading. Dropping the lookup loads would also avoid the fix-up, but the page needs them for its dropdowns.

The existing edit test only checks PercentComplete, which never went through navigations. I'll seed the second activity with the WBS node and then set the zone select to zoneA. I'll set the WBS select to empty. After submit, the test asserts the percent is 50, ZoneId is zoneA.Id and WbsNodeId is null together. That covers both setting a key and clearing one. Clearing is the case most exposed to a stale navigation.